The database-type enumeration that chooses SQL dialects in the data-structure classes still uses all-caps member names (MSSQL, ACCESS, MYSQL), and the dialect switches list KingBase and SQLite as if they were handled. Those two engines are not actually supported, and the naming clashes with the rest of the codebase. I want the enum renamed to ordinary .NET casing, with the unsupported engines no longer listed at the call sites. The generated SQL must stay the same: MySQL keeps backtick quoting and everything else keeps bracket quoting.

In this file, the insert, update and delete methods for TypeEx each switch on DBServiceHelper.CurrentDBType. MSSQL, ACCESS and KingBase are stacked on the default branch and produce bracket-quoted SQL, while MYSQL has its own branch with backtick-quoted SQL. Because default already catches anything unlisted, the KingBase label changes nothing. It only suggests support that does not exist. The enum members themselves are being renamed to SqlServer, Access and MySql, so every case label that uses the old names has to follow, or the build breaks.

I'm doing a plain rename and not restructuring the switches, for example into a single "is MySQL" check. That keeps the edit mechanical and easy to review across the many files that share this pattern, including AreaManager, SPDevice and the seeding code that builds the TypeEx and Relation SQL. That seeding code also drops a SQLITE label and updates a comment that mentioned SQLite. LogLevel.ERROR is being renamed to Error in the same sweep, so log calls need that update too. I still need to check the remaining files that switch on CurrentDBType and make sure none refer to KingBase or SQLITE by name. Those labels would fail to compile if the members are removed from the enum.

Dropping the KingBase case label is safe. Any type other than MySql still falls to default and gets bracket syntax, exactly as before. A test should check that with CurrentDBType set to MySql, the insert, update and delete statements for TypeEx use backticks and escape the name the same way as now. It should also check that SqlServer, Access and an unlisted value all produce the bracketed statements with the same ID and Type values.